The GUI test for drawing tools proves too little. It picks the Trend tool, then the Fibonacci retracement tool, drags across the chart bars, and checks only that drawing mode ends and that primitives appear on the axis. Nothing checks that the trend line is actually painted on screen, so a regression in how drawn figures are placed or rendered can slip through while the test still passes. The test should also confirm visually that the trend line appears between the press and release points. It should stay easy to read.

Today the test opens a chart, sizes the form to 900 by 600 and paints the engine once by reflection into a throwaway bitmap, so that layout and panels exist. For each tool it then sends a mouse down at the X of bar index 3, a move and an up at the X of bar index 20, with Y values computed inline. It asserts that the tool's mode is off and later inspects the line primitives on the right axis. Whether anything reaches the screen is never checked.

I want a second paint after the Trend drag and a pixel check on the result. Painting now happens twice, so I'll move the reflection call into a small helper, Paint, that returns the bitmap. The first use simply disposes it, and the second use inspects it. I'll also compute x1, x2, y1 and y2 once, so the drag and the pixel probe use the same coordinates. Otherwise they could drift apart.

The probe goes at the midpoint of the segment. Anti-aliasing and rounding can shift the line by a pixel, so I'll sample a few rows around the midpoint Y (offsets -2 through +2). A sample counts as line if its brightness is under 0.3, which assumes a dark line on a light background. I'll check only the Trend tool and skip the Fibonacci tool, because its levels are horizontal and won't pass through that midpoint in a predictable way. A failure message saying the trend line is not painted keeps failures readable.

Making this pass probably depends on the time-to-index path. The charting code looks up indexes through Aggregator.GetIndexOfTime with series SystemId values, which likely should be IdFI. The aggregation side asks for elements from 0 to long.MaxValue, and that range probably needs to run from the item's first date to a real maximum date. If either is wrong, the figure is likely drawn at the wrong bars, and the midpoint pixel would catch that. The test should pin down that the trend line visibly connects the press and release points.